In the import screen, mapping an input column to the ITEM NAME layout item isn't treated the way the other text fields are, because the list of text layout names misspells it as "ITME NAME". ITEM NAME should be recognised as a text field like the others, so combining columns into it (for example adding a size with a space) works.

In frmImportData, headerList holds the layout names that count as text fields, such as the ship-to fields, REMARK1, REMARK2, UNIT MEASURE and KATAKANA. The code compares it against layoutName, taken from the current dgvLayout row. The comment notes that Contains is a substring test on the list entries. The entry for item name is spelled "ITME NAME", so "ITEM NAME" is not a substring of any entry, and the item name is wrongly left out of the text handling. The fix is to correct the spelling in the array. Adding a second entry or special-casing the name would only hide the typo.

The substring rule still applies: "ITEM NAME" is not part of any other entry, so the fix should not widen matching in other places. A new hand-mapping test covers this. It connects DESCRIPTION to ITEM NAME, then uses btnAdd with a space separator to append SIZE, and expects "COTTON SHIRT XL". That pins down that ITEM NAME is now treated as text.